The purchase order entry screen misbehaves when run under Mono. Its data is loaded a second time when the form reappears after the selection dialog. On top of that, the grid's editing handlers take their column positions from the screen's own 13-column list, while the input check works from a separate list of column indices. As a result, IME switching and the "value unchanged" shortcut can fire on the wrong columns. The screen should load exactly once, as it does on .NET. Every part of the screen should agree on a single column layout, so the right cells get Japanese input and change handling.

Today the form loads its data from FrmPurchaseOrderEntry_Shown rather than Load, so the window is visible while loading runs. On .NET, Shown is raised once. Under Mono it is raised again when the form is shown after the selection dialog, so InitFormLoad runs twice. That repeats the whole initialisation on a screen the user is already looking at.

The grid handlers have a separate problem. The cell-enter code turns the IME on for Name, Standard and Quantity. It snapshots the entry value for Unit, Price and Fee, and CellValueChanged skips work for those same three columns. All of these positions come from a private nested DispDetailGridColumn with 13 members, from NO through PrintRow. The validation in the other partial file instead indexes cells through Group1ColumnIndex (FIRSTSTRING, SECONDSTRING, UNITCOUNT, UNITNAME, UNITPRICE, ORDERLINEPRICE). Two independent lists describe one grid. Whichever one disagrees with the actual column order sends the handlers or the checks to the wrong cells.

For Shown, I will have the handler unsubscribe itself before calling InitFormLoad. A bool "already loaded" field would also work, but removing the subscription is smaller and leaves no state to reset. The code also stays correct on .NET, where the second event simply never comes. One edge case: if InitFormLoad throws, the handler is already gone and nothing retries. That matches .NET, where Shown would not fire again either. I need to confirm the handler is attached with a plain += of this method group, because otherwise the -= removes nothing.

For the columns, I will drop the private 13-member enum from this file and use one DispDetailGridColumn across the screen, sized to the real grid. It has 16 members, with names that describe the content: FirstName, SecondName, Quantity, UnitName, UnitPrice, PriceValue. The IME branch moves to FirstName, SecondName and Quantity. The snapshot branch and the CellValueChanged early return move to UnitName, UnitPrice and PriceValue. The validation switch and the row check in the other file switch from Group1ColumnIndex to the same names, so there is one source of truth. I prefer this to keeping both enums and mapping between them, because a mapping is exactly the kind of thing that drifts.

GridColumnCount returns the number of enum names, so the grid width changes from 13 to 16. I will update its comment to say 16. Anything that builds or sizes the grid from that count, and anything else that still uses the old member names or Group1ColumnIndex, needs a look so nothing is left pointing at a removed member. I also need to check that the columns' positions actually match the new enum order.

A test should open the screen through the selection dialog under Mono, answer the dialogs from a timer, and confirm that loading happens once. For example, the expected rows appear without duplication and any load-time message is seen only once. It should check that GridColumnCount is 16, and that entering the FirstName, SecondName and Quantity cells turns the IME on while other cells do not. It should also check that editing the unit, unit-price and price cells triggers recalculation, and that the input check flags an overlong first or second name in the right column.